Some names in the OpenSees result parser say the wrong thing. The value read from the "AREA" record is the total gravity load on the bays around the removed column, not an area, yet it is held as an area. The mode field named like a frequency in hertz is really an angular frequency, since the period is computed as 2π divided by it. I want names that match what the values are, so nobody misreads or "fixes" the maths. The JSON output must stay exactly the same.

The parser handles the "AREA" line by storing `Dbl(f[1])` in `removalArea`, and later writes it out as `entry["areaLoad"]`. On the writing side, that number is the sum of `-kv.Value[2]` over the gravity loads of the nodes inside the x/y box and above `zMin`. So it is a force, and `removalArea` suggests a size. The modes tuple has the same kind of problem. Its field `f` feeds `["period"] = 2 * Math.PI / m.f`, which is only right if `f` is ω in rad/s. A reader who takes `f` to be hertz might change this to `1 / f` and break every period. I could instead convert to hertz where the modes are parsed and use `1 / f`. That changes code along the path of numbers that already work, when only the labels are wrong, so I will rename: `f` becomes `omega` and `removalArea` becomes `areaLoad`.

Behaviour should not change. The `omega > 0` guard still gives a period of 0 for modes with zero or negative ω, and `areaLoad` still defaults to 0 when no "AREA" line appears. The JSON keys stay `period` and `areaLoad`. I need to check the place where the modes tuples are built, and any other reads of `m.f`, because the tuple element names change. While I'm at it, the writer's `dX0`/`dX1`/`dY0`/`dY1` become plain `x0`…`y1`, and its comment should describe the load rather than a tributary area. A regression test should parse a fixed result file and assert that `period`, `verticalMass` and `areaLoad` come out exactly as they do now.